The Android Firebase analytics service keeps its FirebaseAnalytics instance in a field named "fa". The abbreviation is cryptic and makes the class harder to read and maintain. Give the field a clear, descriptive name, with no change in behavior.

FirebaseAnalyticsServiceImplementation gets a FirebaseAnalytics instance in its constructor via FirebaseAnalytics.GetInstance(Platform.AppContext) and stores it in a private field called "fa". Both TrackEvent overloads log through that field. The first passes a null bundle. The second builds a bundle and puts one string parameter from value.ToString(). Nothing is broken. The only issue is that "fa" tells a reader nothing, so I'm renaming it to firebaseAnalytics and updating the constructor and both LogEvent calls to match.

I'm keeping this to a pure rename. I could also make the field readonly or change the null-bundle call, but that would mix a behavior or design change into what should be a cosmetic edit. The field is private, so nothing outside the class should depend on the name. A rebuild is enough to confirm that every reference was updated. No new test is needed, though existing callers should still log the same events.